In the chase level the base speed is raised by a quarter at each interval, but the plane does not visibly go any faster. The stored velocity grows while the plane keeps the speed it had before. The speed-ups should take effect on the plane at once, from wherever it is at that moment, with no jump in position. This should hold for every step up to the cap. Without this, the chase never gets harder. The tests should also check how far the plane actually moves, not just the stored speed value.

When `_timerToIncreaseBaseSpeed` runs out, `Player` resets it, raises `activeController._baseVelocity` by 25 % and decrements `maxSpeedUp`. Nothing tells the controller to use the new value, so its movement probably keeps running on whatever velocity it was handed earlier. My fix is to call `activeController.SetState` with the controller's current `transform.localPosition` and the new `_baseVelocity` right after the increase. That way the flight carries on from where the plane is, only faster. Making the controller read `_baseVelocity` every frame would also work, but it reaches deeper into the controller. Reusing `SetState` keeps the change to one place. I still need to confirm that `SetState` with the current local position causes no jump or reset of the turn state.

Once the plane really speeds up, the flow test in `GameFlowTests` breaks. It reaches positions with fixed waits that assume a constant speed, for example "wait 8" for about 170 m. The down-left check can stay time-based if it runs before the first speed-up, so I cut it to "wait 6". After that I drive by distance: fly to 192 m for the half-height checkpoint, 330 m for the right turn, 359.5 m for the left turn and 410 m for the flight-zone centre. The half-height check is sampled at once, the two turns a few frames later and the flight-zone centre 1.5 s later. The half-height range needs a little more room, up to -0.55. The distance-based stepping probably needs a helper in the shared test base.

The world test used to check only `BaseSpeed()`, and that passes even with this bug. Instead, I keep the player at -30 m, short of the first pickup at 40 m, and run 600 steps of 0.2 s. In the middle of each ten-second window I check how far the plane moved in one step. That starts at 3.2 m, because the plane flies at twice the 8 m/s path speed. The expected distance grows by 1.25 for the first ten windows and then stays flat, which pins down both the growth and the cap.